Several members of the Outlook add-in have names that no longer say what they do, so the code is hard to follow and hard to maintain. The ItemSend handler is named like a button click, the update check is named like a validation service, and workers and handlers carry designer-default names. The wanted outcome is that each name describes its actual role, with no change in behaviour.

Right now InternalStartup hooks Application.ItemSend to a handler called ButtonMailCompose_Click, yet that method runs whenever any mail is sent and has nothing to do with a button. It then calls StartEventValidationService, which actually creates an UpdateCheckerClient and subscribes to NewVersionAvailableEvent, so it is really an update check. The field backgroundWorker1 only ever holds the FTP download worker handed out by GetDownloadWorker and started in ProcessFTPDownload. The BackgroundWorker1_* handlers are the send worker's DoWork and ProgressChanged. The misleading names are the only thing wrong. Adding comments would leave them misleading at every call site, so I rename instead: Application_ItemSend, CheckForUpdates, ftpDownloadWorker, and the SendWorker_ prefix.

The partial-class files have to change together, or the build breaks. That covers the worker factories that wire DoWork, ProgressChanged and backgroundWorker1_RunWorkerCompleted. The upload worker also uses that completion handler, and it keeps doing so under the new name. I am also tidying ObjFTP_UploadFileEvent, which is subscribed to the Google wrapper, and CheckCassiniLogin, which tests an FTP connection. One test calls StartEventValidationService by name through reflection, so it would fail at run time rather than at compile time. It needs to call CheckForUpdates. I should search for other string-based references as well. Finally, the existing tests should still pass with no change in behaviour.